The code base is cluttered with casts that add nothing: conversions to a type a value already has, or to a type it converts to implicitly. The sound player is the worst case. Its command state is kept in int fields, but every assignment, comparison and switch label has to cast an S_Command value to int. This noise makes the code harder to read and review. I want these casts gone so the code says plainly what it does. Sound and music command handling, and everything else, must behave exactly as it does now.

The sound player keeps two pieces of pending state, S_nSoundCommand and S_nMusicCommand. Both are public static ints. The commands themselves are named through S_Command, and every use goes through an int cast: the field initialisers, S_ResetVariables, S_PlayMusic, S_StopMusic, S_Mute, S_SetVolumeLevel, S_ResetSound, the if/else chain in S_UpdateSound, and the case labels of the music switch. The casts are there only because S_Command is an enum while the fields are ints. No code here depends on enum behaviour. S_Command is only a set of names for integer codes.

I can go one of two ways. I can make the fields S_Command-typed, or I can make S_Command provide plain int constants. Changing the fields changes the type of two public members. Any other code that reads or writes them as ints would then need its own casts or edits, and I'd have to check every such place. Keeping the fields as int and making S_Command a holder of int constants keeps the public shape of SoundPlayer as it is. It also lets every cast in this file go. That is the smaller and more local change, so I'll take it.

The constants have to be const, not static readonly. The music switch in S_UpdateSound uses S_Command.PLAY_MUSIC and S_Command.STOP_MUSIC as case labels, and C# only accepts compile-time constants there. Each constant must also keep the numeric value the enum member has today. NONE especially needs care, because the fields start at NONE and are reset to it after every command. Where S_Command is declared still needs a look. Any other code that uses it as an enum type, for example as a parameter, or that casts it, has to be updated with it. I should search the project for S_Command before editing.

The same cleanup runs across the other files. fImage is assigned to fontImage without a cast to Image, and new Bitmap(img) is called directly. The Dispose call on imgCache entries loses its Bitmap cast. The colour-difference arithmetic drops its nested int casts, since byte minus int already gives an int. Refresh is called on theDDR without a Control cast. Bytes masked with 0xff and the IM_POP_SRC index lose their int casts. DrawString gets x and y directly instead of parsing their string forms as floats. That last one is more than cosmetic: going through ToString and float.Parse depends on the current culture. Passing the values directly relies on an implicit conversion to float, and is probably more robust as well as shorter. For each site I need to confirm the source type really converts implicitly. That means checking that x and y are numeric types with an implicit conversion to float, and that the IM_POP_SRC element type works as an index.

Edge cases are few but real. If any cast was secretly choosing an overload, removing it could change which method is called. The new Bitmap(img) and DrawString calls are where I'd check that most closely. The colour arithmetic must stay signed int so negative differences still work, and it does, since byte operands are promoted to int.

For testing, I'd pin down that S_UpdateSound still handles each command the same way. Mute and unmute call S_SystemMute and clear the command. S_SystemSetVolume runs for SET_VOLUME. RESET_SOUND stops music and resets the state. Queued play and stop commands are handled, after which the music command goes back to NONE and the queued music to -1. A render check on text placement and the gradient colours would cover the other files.